Icons and images that are loaded from disk can fail to draw, or throw errors later on, because the stream under the image is closed as soon as loading finishes. They should keep working for as long as the image lives. The image file on disk should stay unlocked, so it can be replaced or edited while the program runs.

Right now the icon lookup opens a FileStream on imageFile + ext, calls Image.FromStream on it, and then closes and disposes the stream at once. GDI+ expects the stream passed to FromStream to stay open for the whole life of the image. Once the stream is closed, later operations such as drawing, saving or reading frames can fail, often with a generic GDI+ error. The close is there on purpose, so that the file on disk is not locked. I could keep the FileStream open instead, but that brings the lock back.

So I read the file into memory with File.ReadAllBytes and give FromStream a MemoryStream that I never close. The image owns that stream, and it is released along with the image. The file handle is freed straight away, so the file is not locked. Both icon lookup branches need this, and so do the other loaders that use the same open-and-close pattern, including the ones that pass false for color management. ReadAllBytes can fail between the Exists check and the read, so I still need to check what happens in that case. A test should load an icon, then delete or overwrite the file, and confirm the image still draws and that the file could be changed while the image was in use.